The recursive check in the bill-of-materials form that looks for the control with focus always reports success, even when no control in the tree has focus. Callers cannot tell whether a focused control was found and remembered. It should report true only when one is found.

As written, validateFocus walks the child controls of C. When a control meets the check, it stores it in merkeControlFocus and returns true. Otherwise it recurses, and it returns false only if the recursive call returned false. Nothing ever returns false: a control with no children falls through to the final return true, and that true flows up the tree. So the method yields true whether or not anything was found, and its doc comment claims a different meaning ("all controls pass the test"). A caller that relies on the result, probably to decide whether merkeControlFocus holds something valid, is misled.

I'm inverting the logic into a plain "find first" search. A child subtree that returns true makes the method return true at once, and the loop ends with false. I'm also fixing the returns comment to say true means a focused control was found. One thing to note: merkeControlFocus is only assigned on a hit, so a false result leaves any earlier value in place. The callers still need a look to see whether they handle that. A test should cover a nested focused control (true, field set), a tree with no focus (false), and a childless container (false).